In the attachment file picker, the local that holds the element last picked for the selected library has an opaque name, `s1`. This makes the preselection logic harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the library selection changes, the handler clears `attachmentComboBox2`. It then looks up `_SelectedAttachmentSubtypeForLibrary` by the selected library's content and writes the result into `s1`. While it lists the files in that library directory, it selects the item whose name exactly equals `s1`, if `s1` is not null. The name says nothing about this, so a reader has to trace the `TryGetValue` call to learn that `s1` is a file name remembered per library. The nearby comment explains it, but the variable itself should carry the meaning. Related handlers have similar numbered or abbreviated locals that are getting the same treatment.

I will rename `s1` to `lastPickedFileName` at its declaration, the `out` argument, the null check and the `Equals` comparison. A comment alone would not help where the variable is used further down. The logic does not change: the exact, case-sensitive match stays, and so does the null guard. Because it is a pure rename, a test only needs to confirm that reopening a library still preselects the remembered file, and that nothing is selected when no entry exists.